When a torque wrench's name is changed, only the main viewer reloads. The Milestones, Notes or Documents tab that is currently open keeps showing data for the old name until the user switches away and back. The open tab should follow the new name right away so the screen stays consistent.

ChangeWrenchName stores the new name in _WrenchName and calls OpenRefreshData, which reloads the main viewer. The comment says the tabs pick up the name on their next selection. That works for hidden tabs but not for the tab already on screen, because the user never selects it again. So the visible milestones, notes or documents list stays bound to the old wrench until they click elsewhere and back.

I check xtcMain.SelectedTabPage against xtpMilestones, xtpNotes and xtpDocuments. Only the matching list control gets ChangeWrenchName(WrenchName), and I update the comment to say so. I could push the name to all three lists, but that would make hidden tabs load data nobody is looking at. It would also go against the existing lazy, on-selection loading. If the selected tab is none of these three, nothing beyond the main viewer refreshes. A test should change the name while each tab is open and check that the open list reloads at once, and that hidden lists reload only when selected.